The T-SQL matchers for table-level index definitions and for index column entries mishandle optional parts. These are UNIQUE, CLUSTERED/NONCLUSTERED, COLUMNSTORE, the parentheses, WITH options, the ON clause, FILESTREAM_ON and ASC/DESC. The code tests whether an optional part is present in a way that does not reflect whether it is actually there. As a result, patterns give wrong results or break when run against real indexes. Both single and multi-match should follow the documented rule. If both sides name a part, the part is matched. If both sides leave it out, that counts as success. Any mix fails.

Today the `TSqlTableIndex` matcher and the column-name-element matcher test each optional member with `c.Unique != null` or `c.Unique == null`, and the same for the other members. These members are `Option<...>` values, which the node's own code checks with `HasValue`, for example `Unique.HasValue` and `ClusteredNonClustered.HasValue`. An `Option` is probably a value type, so a null comparison is either rejected by the compiler or always comes out the same way. In the second case the "present and specified" branch can be taken for an empty option, and it then reads `.Value` on nothing. The "absent and unspecified" branch is never reached, so an index without UNIQUE fails even against a pattern that leaves UNIQUE out. Neither outcome matches the both-or-neither rule described in the comments.

The fix is to ask the option itself. `c.X.HasValue` replaces `c.X != null`, and `!c.X.HasValue` replaces `c.X == null`. This is the same shape the Pg matcher already uses, with `__.Using.HasValue && UsingPropMatcher.Specified`. The `TSqlCreateIndexKind` matcher written alongside uses it too. One alternative is to pattern-match on the option or to add a helper that folds the three cases together. I would rather keep the generated layout: explicit if, else-if and else-fail, with `r.Combine(res)` after each block. That keeps the property order visibly aligned across `Match`, `MultiMatchCompound` and `GenerateMatchinePattern`, as the Rpar comment asks. It also keeps the change mechanical and easy to review.

The change has to be applied to every optional member in both methods of each matcher, or the two paths will disagree. For the index those members are Unique, ClusteredNonClustered, Columnstore, Lpar, Rpar, WithIndexOption, Value and FileStreamOn. For the column element it is AscDescKeyword. In `MultiMatchCompound` the absent-and-unspecified branch yields `MatchResult.SingleElementSequence(res)`, so bindings pass through unchanged, and that has to stay. The member literally named `Value` looks odd, since it reads `c.Value.Value`. It is just another `Option`, though, so `c.Value.HasValue` is correct for it. Members between Lpar and Rpar, such as the index column sequence, are not optional and keep their existing handling. I should still check whether anything else in this file compares an `Option` with null.

There are edge cases to keep straight. Atom members (Unique, Columnstore, Lpar, Rpar, AscDescKeyword) go through `MatchAtom` with a cast to `Zenletia.Common.AST.Atom`. Compound members (ClusteredNonClustered, WithIndexOption, Value, FileStreamOn) go through `MatchCompound`. That split does not change. An unspecified matcher means "must be absent", not "anything", so a DESC column fails against a pattern without a keyword. A UNIQUE index fails against a pattern that omits UNIQUE, and the reverse as well. An early failure in `Match` returns the failing result directly. The mixed case returns `MatchResult.Fail`.

Nearby, the index node's own code is being adjusted in the same sweep. Names are read with `GetName(NameFormat.Simple)`, and the default tokens are cast explicitly when building options. Those changes belong to the same effort to make this AST compile and behave consistently. They do not change the matcher logic.

Tests should cover all four combinations for at least one atom member and one compound member. Those are present with specified, absent with unspecified, present with unspecified, and absent with specified. Each should be checked through both `Match` and `MultiMatchCompound`, and the two should agree. A specific case is a plain `INDEX ix (col)` with no UNIQUE, clustering keyword or options. It should match a pattern with only the name and columns, and produce no extra bindings. A column with DESC should fail against an unspecified AscDescKeyword and succeed against a pattern naming DESC.